The nurse lists built from cached data can fail to load when a nurse has no value for some name part, such as a missing middle name or suffix. Both the full list and the enabled-only list should sort reliably by first, middle, last name and suffix.

Both `GetForListView` and the query that filters out `Disabled` rows order by the raw `rowData["FirstName"]`, `rowData["Middle"]`, `rowData["LastName"]` and `rowData["Suffix"]` values. These are typed as object, so the ordering falls back to the default object comparer. When a column holds `DBNull` and is compared against a string, `string.CompareTo(object)` is handed something that is not a string and throws. That is probably why the list breaks whenever a middle name or suffix is empty in the database.

I'll wrap each sort key in `Convert.ToString`. That turns `DBNull` into an empty string, so every key is a plain string and comparison is well-defined. Blank parts then sort before non-blank ones. I'll apply the same change to both queries so they sort the same way, and leave the projected fields as they are. A test should build cached rows with `DBNull` in Middle and Suffix, mixed with populated rows. It should check that both methods return without throwing and that the rows come back in first/middle/last/suffix order.